The deal query page can't show 016 history deals faithfully. The deal model holds the deal number as an integer, so non-numeric deal numbers are lost. It also has nowhere to keep side, contract, buyer, seller, entrust, market and spare fields. History deals should keep all of these so the page can display them.

Today the model under Privirio.Trade.Query.Model types DealNo as an int. It also carries only the fields common to ordinary deal queries: the deal time, DealMoney, oppUserName, oppUserId and similar. The 016 history-deal answer returns a deal number that the page selects as a string key. It also returns a row index, the entrust side, a contract number, buyer and seller ids, an entrust number, a market id and several spare string columns. None of these have a home in the model. I change DealNo to a string rather than parsing. Parsing would fail or drop leading zeros and any non-digit numbers.

I add Index as an int. I add EntrustBs, ContractNo, BuyerId, SellId, EntrustNo, MarketID and ExtraStr1 through ExtraStr5 as strings, since they are opaque codes. Every place that reads or compares DealNo as an int needs a look and must now treat it as text. The request layer and the view model that fill this model probably need to map the new columns. A test should query history deals by date range, code and side. It should then check that a row is found by its string deal number and that its price, balance and seller id come through. It should also check that a wrong side, wrong code or later start date returns no rows.